The level-select script uses confusing local variable names. In the grid layout, `x` holds the row and `y` the column, which inverts the usual sense of those letters. The unlock loop calls each button `all`. Readers misread the code. The names should say what the values are, with no change in behaviour.

In `Start`, the loop over 227 levels computes `x = i/5` and `y = i%5`. It then feeds `y` into the horizontal offset (`-200+100*y`) and `x` into the vertical one (`290-109.5f*x`). The maths is correct, but anyone reading `x` as horizontal gets it backwards. Naming them `row` and `column` makes the layout read directly. In `GameLevelUnlock`, the foreach variable `all` is a single child transform of `m_LevelButtonParent`, so `button` is the accurate name.

I'm only renaming locals. The arithmetic, the 227 count, the divisor 5, and the `count==num` match stay exactly as they are. No public members are renamed, so inspector references and other callers are unaffected. This is a pure rename, so there is no new behaviour to test. A check could confirm that buttons land in the same positions and that unlocking level N still hides the LockSprite on the Nth child. I'm doing the same kind of naming cleanup in related scripts while I'm here.